Tests cannot drag the map list in the main menu the way a player swipes it. The host helpers only drag a bar handle horizontally. A test needs to swipe a UI object up or down so it can check that the maps scroll and stay within their limit.

The Host class stands in for the Unity player's EventSystem. It already moves the pointer and drives UI drags on a bar handle. That helper is horizontal: it offsets the mouse along x from the bar's point, fires the drag handler on the handle, then releases. The maps window is getting an EventTrigger whose BeginDrag records the pointer position and whose Drag scrolls by the y difference since the last event. Nothing in the host can produce that sequence on an arbitrary object, and the bar helper's shape does not fit it.

I'll add a small vertical drag. It sets the mouse to a fixed point, fires beginDragHandler on the target, moves the pointer dy pixels up, then fires dragHandler. Pointer() probably builds its data from Input.mousePosition, so the Drag sees the moved position. I won't release the pointer, so the gesture stays a drag rather than a tap. The header comment should mention the maps. A test should drag by small, large negative and large positive amounts, and check that the content lands at the scaled offset, clamps to -maxDrag, and returns to 0.